The code-behind pages in the supply-chain item, warehouse and login screens are cluttered with needless noise. Text and dropdown values that are already strings get wrapped in string conversions. Data tables are created only to be replaced on the next line. Today's date is computed and formatted but never used. Placeholder defaults are assigned and then overwritten at once. This makes the save and warranty-date logic harder to read and review. The pages should be tidied so the real logic stands out, while every save, asset code, date calculation and message stays exactly as it behaves now.

In the save handler, once `Session["RoleID"]` is present, the code does three things before any real work. It takes `DateTime.Now` and formats it as "dd/MM/yyyy" into `dtstrToday`. It builds a new `DataTable` named `dtd`. Then it assigns `dtd` the result of `scr.GetMakeModelByProduct(productid)`. The formatted date is never read, and the empty table is thrown away straight off. After that, `purchasetype`, `warranty`, `strPurchaseDt`, `strWarExpDt`, `strInvDt` and `db.PurchaseType` are each read from a `TextBox.Text` or `SelectedValue`, both of which are already strings, and each is passed through `Convert.ToString`. On a string argument that call just hands the value back, so it does nothing.

Nothing is actually broken. The problem is readability. Every line that matters, such as the warranty padding, the exact "MM/dd/yyyy" parses and the asset code assembly, is surrounded by wrappers that suggest a type conversion is happening when none is. I want each value read directly from its control, and `dtd` declared where it is assigned. The `dt`/`dtstrToday` pair should go entirely. Before I drop them I will let the compiler confirm that nothing later in the method refers to them. Dropping the `DateTime.Now` read has no side effect worth keeping.

I could instead add a small helper that reads and trims a control's text. That would only swap one wrapper for another, and the trimming is already visible inline. I prefer plain `.Text.Trim()` and `.SelectedValue`. The same pattern appears in the other pages: the in/out register entry, the part-request lookup, the warehouse creation, the stock grid handlers and the login button. There, `Convert.ToDateTime(DateTime.Now)`, `Convert.ToBoolean(true)`, `(DataTable)ds.Tables[0]` and the "0" defaults overwritten at once are the same kind of noise, so I clean them in the same pass. That keeps the screens consistent. In the grid's selected-index handler, the values read from the dropdowns are immediately replaced by the row's data keys, so only the data-key reads need to remain. I leave `Convert.ToInt32`, `Convert.ToInt64` and `Convert.ToDateTime` calls on text alone, because those really do parse.

The edge cases hinge on nulls and empties. `Convert.ToString` on a null string returns null, and `Text` and `SelectedValue` hand back an empty string rather than null when nothing is entered or selected. So removing the wrapper changes nothing there. With no product chosen, `long.TryParse` still leaves 0, `dtd` still has no rows, and nothing is saved or shown. An empty purchase type still reaches `Substring(0, 1)` exactly as before. A malformed date still reaches `ParseExact` exactly as before. The warehouse name concatenation was already a string inside the conversion, so its "S1/C1/A1" shape is untouched.

A test should pin the current behaviour. Given fixed inputs, the saved asset code and `PurchaseType` should come out the same. A one-digit warranty such as "6" should still be padded to "06". The warranty expiry from the invoice date should keep the same day-before-anniversary result. Saving with no product selected should still write nothing. On the warehouse page, the stored name, `IsActive` and `CreatedBy` should match what they were before the cleanup.